When the native "select edition criteria" call fails, SelectionnerCriteresEdition still reports success, because the BusinessResult it returns is always a fresh, empty one. Callers need to receive the failures the native call produced, so they can react to errors instead of assuming success.

Today SelectionnerCriteresEdition sets br to a new BusinessResult, serializes infoCriteres through SoapFormater, and returns the string from ExecuteToNativeWorld called with only the command and parameters. Whatever errors the native side reports never reach br. The comment even says so: failures are not copied. That means the out parameter is decorative, and any caller checking br always sees an empty result.

ExecuteToNativeWorld accepts an out BusinessResult, so I pass br through to that overload. That is simpler than merging a second result object by hand. I keep the initial assignment of br. The out parameter must be definitely assigned anyway, and the initialization keeps br valid if serialization throws before the call is reached. I also update the comment to match the new behaviour.

It is probably worth checking whether sibling methods in this class have the same gap. A test should have the native call report a failure and confirm br carries it. It should also confirm that a successful call still returns the string and leaves br without errors.